The AlvoTra type model is declared in several source files, and each declares it as a complete sealed class. The project therefore cannot build them together as one type. Separately, a few numeric result codes read off the wire land on E_PROTO_RESULT members that do not match the current enum: 1004, 2001, 2002, 9002 and 12001 in this reader. The model needs to compile as a single type, and those codes need to decode to the members the enum now defines for them. Otherwise replies carrying these results either fail to build or surface the wrong outcome to callers.

AlvoTra is a hand-written protobuf-net TypeModel. Its Read and Write overloads are spread over several files, and every file opens with "public sealed class AlvoTra". That is one type declared many times, so the compiler rejects it. The fix is to mark each declaration sealed partial. All the overloads then stay on one model instance that callers already use.

I could rename the pieces into separate models, but every caller would then have to pick the right model per message. That is worse than letting the compiler merge the parts. Every file must get the partial modifier, including the ones I am not editing here, because partial must appear on all declarations. I still need to check any other file that declares AlvoTra.

The second problem is in the switch that turns the wire integer into the_nine_messages_result.E_PROTO_RESULT. Case 1004 names RESULT_ALREADY_LOGIN, 2001 names RESULT_NOT_IN_ROOM, 2002 names RESULT_ALREADY_IN_ROOM, 9002 names RESULT_MAIL_NOT_FOUND and 12001 names RESULT_BAG_FULL. The same kind of drift shows up in the sibling reader and writer files. Probably the enum was regenerated and those integers now belong to differently named members. I will point them at MgameTownTierUp, MuniqueChannelKeyNotMatch, MerrorStoreItemAlreadyMerged, MfiveconsDrawError and MsoulqueenNotFound. These names are unclear to me, but they are what the enum carries now.

Code 2002 also maps to MerrorStoreItemAlreadyMerged in another reader. That agreement suggests the numeric value is what matters, not the old name. The surrounding cases keep their current members.

Consistency between directions matters. If a writer somewhere sends one of these members, its integer has to equal the case I decode it from, or a round trip silently changes the result. I need to check the writer switch for each renamed member. In the sibling writer, the name that disappears from 14504 is the same RESULT_MAIL_NOT_FOUND I am dropping from 9002. That suggests the old member may be gone entirely. I should search for any remaining references, because they would break the build.

Tests should first confirm the project compiles with every AlvoTra part merged. Beyond that, a test should decode payloads carrying 1004, 2001, 2002, 9002 and 12001 and assert the exact enum member each produces. A round-trip test through the writer would catch any mismatch between the two switches.